Calling TutorialManager.Save while a boost tutorial is in progress resets the live tutorial state. The boost step gets rolled back in memory, so the running tutorial breaks or starts over mid-session. The rollback should apply only to what gets persisted, and the live boost step should stay as it was.

Save already copies step into a local _step before serializing, so the in-memory value is left alone. The boost step gets no such copy. The rollback of in-progress states writes straight into the static boostStep field: values at or below 2 become NotTrigerred, and ItemsPageTutSetted becomes GoToItemsPage. Any save during a boost tutorial, for example an autosave or a save on some other event, therefore pulls the running tutorial back to an earlier step. That is probably what breaks it mid-session. The comment says the rollback is meant for a resumed session, not the current one.

I'll follow the _step pattern. Copy boostStep into a local _boostStep, run both rollback checks on the copy, and append the copy to the string builder. The field order in the serialized string stays the same, so loading doesn't change. The two checks still run in sequence, and ItemsPageTutSetted still maps to GoToItemsPage in the saved data. A test should set boostStep to an in-progress value, call Save, and then check two things. The static field must be unchanged, and the serialized tutorialState must hold the rolled-back value.